Waiting for the update-info panel breaks when the panel's level is missing: the panel's root stays null and the wait throws instead of finishing. Callers should instead just continue, because a missing panel should not stop whatever comes after it.

Right now WaitForUpdateInfo starts UIComponentLoader's Load with a callback. The callback shows updateInfoRoot if SetUpdateInfoRoot has set it, then sets a local loaded flag. The loop then spins on "!loaded || updateInfoRoot.Visible". The existing comment already says it: once loaded, a null root throws there. I could just add a null check to the loop condition. But the wait would still depend on that callback ever running. Instead I want to yield the load itself as a coroutine through Game.StartCoroutine, so the wait moves on as soon as loading finishes, whether or not the panel turned up. The flag then goes away.

After loading, I show the root only if it is non-null. Then I loop on IsRootVisible(), which checks for null before reading Visible. That check also covers the root going away while it is on screen. I still need to add IsRootVisible, and to confirm that Load has an overload returning IEnumerator. A test should check two cases. With no level, the coroutine ends at once without an exception. With the level present, it yields while the panel is visible and ends after the panel is hidden.